The stock-in receipt screen in the stock (CK) view module constructs forms from other view modules directly: the finance (CW) payment, charge-off and payment-progress forms, the purchasing (CG) invoice and order copy dialogs, and the fixed-asset (FA) asset card. As a result, the CK view project cannot build without references to the CW, CG and FA view projects. We want CK's view layer to stop depending on those projects at compile time, so the modules can be built and shipped separately. Every one of these screens must still open and behave exactly as it does today.

Today this receipt form pulls in MELVIMEX.CW.View.View, MELVIMEX.CG.View.CopyDialog and MELVIMEX.CK.View.Properties through using directives. It also names MELVIMEX.FA.View.View.FA_AssetInfoView by its full name. CreateCW_Payment creates CW_PaymentView with new, and the supplier-invoice and supplier-order pickers create CG_PurchaseBillCopyDialog2 and CG_PurchaseOrderCopyDialog. CreateCW_ChargeOffSup creates CW_ChargeOffSupView, SelectStorageInBillPaymentProcess creates CW_PaymentViewProcess, and the asset path creates FA_AssetInfoView. Every one of these is a compile-time link from the CK view assembly into a sibling view assembly.

Those concrete type references are the whole source of the coupling. Each call site only constructs the form, sets some properties, and then opens it. The code already uses Function.GetInstance from MELVIMEX.UI.Win.Common, and that object offers GetBaseForm, which takes an assembly name and a fully qualified type name. I will obtain each form through it and hold the result in a dynamic local. The property assignments and method calls then stay as they are and bind at run time. The other choice the code suggests is shared interfaces in a common assembly. That would mean touching every foreign form and designing contracts for InBillTypeID, InSupplierID, BillID, TotalMoney, RowStorageIn and so on, which is a much larger change. Since the same helper is being adopted in the neighbouring CK views, consistency also favours it.

The cost is that type checking moves to run time. A misspelled assembly or type string, or a renamed property, will only fail when a user clicks the menu item. So I have to copy each type name exactly, for example MELVIMEX.CG.View.CopyDialog.CG_PurchaseBillCopyDialog2 and MELVIMEX.CW.View.View.CW_PaymentViewProcess, with the View.View nesting intact. Some patterns change meaning on dynamic receivers and need a look: comparing a ShowDialog result to DialogResult.OK, reading back typed properties such as selected rows, passing lambdas, and calling extension methods. Any value read back from a dynamic dialog and fed into typed code should be cast explicitly. I also still need to check what GetBaseForm does when the assembly is not deployed, probably returning null. If so, the caller would hit a null reference at the first property set.

Removing the three using directives is only correct if nothing else in the file still relies on them. That includes the Properties namespace, which may hold resources. I will confirm the file compiles with only the remaining usings. The FA reference never had a using directive, so its full-name construction is the only place to change for that module.

Outside this file, the other CK view forms that reach into CW, CG, XS and PMS need the same treatment. The goal is only met once the CK view project file can drop its references to those view projects. That step should follow once every direct use is gone. The build has to make sure the CW, CG and FA view assemblies are still copied to the output folder, because loading by name depends on it.

A test should open each path from this form and check the right form type appears with the same state it used to receive. The paths are payment creation, the invoice copy dialog, the order copy dialog, supplier charge-off, the payment-progress view and the asset card. Checks should include the linked bill id and number, the supplier filter, the bill type, and the local-currency total passed as TotalMoney. It should also confirm that the CK view project builds with the CW, CG and FA view references removed.